The generated and hand-written controller files carry many `using` directives for namespaces they never use, and some of them are duplicated. This noise slows builds, produces analyzer warnings and hides the real dependencies. The aim is to keep only the imports each file actually needs.

This file imports several namespaces that nothing in it references: the MvcLib validation results, the Workflow builders, the MetaModel data and workflow wrapper namespaces, and the DocumentsManager document metamodel data. The other imports, such as MvcLib expressions, TreeModel, the Workflow models, the BLTemplate service contracts and the BI MvcLib, probably back real types used in the body, so they stay. The same cleanup runs across sibling files. In one of them a base class loses its fully qualified prefix, which depends on its namespace still being reachable. In another, a class import becomes `using static`.

The main risk is removing a namespace that provides an extension method, or a type reached only through generated partials. That would break compilation in this file rather than somewhere else. I prefer a project-wide unused-usings pass over hand edits, but the result still needs a check for extension methods, ambiguous type names and conditional compilation. No behaviour changes, so the real test is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass.